Several test classes each carry their own copy of the code that finds the repository folder and copies a config tree into a temp folder. This bridge test has another one for copying bin/config. One shared helper should do this, so a fix lands everywhere at once and the tests stay short.

Today this test copies every file directly in bin, not in its subfolders, into a fresh temp folder. It then walks bin/config recursively and rebuilds each file's relative path by cutting the bin prefix off the full name. That loop matches the ones in ProgramTests.CopyConfig and in the PiConfigFixture constructor, which cut the source prefix instead. PrintingTests and FormatTests also each climb the folders to find the repository. I am pulling the climb into a static PiConfigFixture.Repo and the recursive copy into a static PiConfigFixture.CopyFolder(source, target) that returns the target. I am putting them on the fixture because it already does both jobs, and the other classes already refer to that type.

Here I call CopyFolder with bin/config as the source and dir/config as the target. It strips the source prefix, not bin's, so the files land in the same places as before. GetRefundAmount still gets dir/config/TaxFree. FormatTests looks for tests/ZALROZA.Tests/Samples, and I assume that sits under the same root that holds 002_ZALROZA/config. The existing tests should keep passing without changes.